Several MonoBehaviour scripts reach their own Transform through `gameObject.transform` rather than the inherited `transform` property. In `DropNpcH` it happens on every position read and write during the fall. The redundant hop makes the code noisier than it needs to be and is inconsistent with the rest of the project. The scripts should use the component's own transform directly. Behaviour must stay exactly the same.

In `DropNpcH`, setup places the object at `_openPos`. Each frame while `isDown`, it compares `_homePos.y + 0.2f` against the current y. While the object is above that, it moves along the drift-and-gravity path. Once it is at or below, it snaps to home y at `_tempPos`'s x and z, enables the BoxCollider and clears `isDown`. All of these reads and writes go through `gameObject.transform`. A MonoBehaviour already exposes `transform`, which is the same Transform, so the extra hop adds nothing. I'll switch every such access to `transform`. The fall math, the 0.2 snap threshold and the collider enabling stay untouched. I'll leave `gameObject.GetComponent<BoxCollider>()` as it is, since that isn't a transform access.

The same cleanup applies to `DropEnemy`, `GainPanel`, `PlayerAction`, `PlayerMoveAi` and `NpcMoveAi`. In `PlayerMoveAi`, the Q-key handler declares a local named `gameObject` that hides the property. Renaming it to `slot` makes that block readable and keeps it from blocking the cleanup. Other scripts probably need the same sweep. Because nothing changes at runtime, a test only needs to confirm unchanged behaviour: a `DropNpcH` drop still lands at home y, keeps its drifted x and z, and only then gets its collider enabled.